The quick-memo form's code is hard to read. The full-screen toggle relies on a counter with a meaningless name. Several handlers declare a local variable that has the same name as the form's main rich text box, and in some of them that local actually points at the context-menu box, so it is easy to edit the wrong control. The tool strip and subject label use a hard-coded light blue instead of the shared colour the rest of the app uses. I want these cleaned up with no change in behaviour.

The form keeps an int called num whose only job is to track the full-screen toggle. Each click increments it. An odd value builds the full-screen Form and RichTextBox. An even value copies the text and selection back and disposes the copy. The comment above the toggle already explains this in terms of parity, but "num" gives the reader nothing. I'll rename the field to say that it counts full-screen clicks and update the comment to match. The increment and the modulo test stay exactly as they are, so the toggle behaves as before.

The more dangerous problem is the local named richTextBox1. It shows up in several methods. In getFastMemoSubject, cbxFastMemoSubject_SelectedIndexChanged and the later handler that sets the title to "速记本", it is just an alias for this.richTextBox1, and getFastMemoSubject doesn't even use it because it reads this.richTextBox1.Text directly. Deleting those aliases changes nothing, since the bare name then resolves to the field, which is the same object. The subject-rebuilding method has its own alias, richTextBox2, for the same field, and I'll read the field directly there as well.

The two context-menu handlers, 发送选中文本ToolStripMenuItem_Click and 添加主题ToolStripMenuItem_Click, are different. There the local named richTextBox1 is assigned menuBox, which is the box the menu was opened on. That could be the full-screen copy rather than the field. So in these two handlers I can't just delete the local, because the code would silently switch to operating on the main box. I'll rename the local to box and keep it bound to menuBox. Every SelectionStart, SelectionLength, SelectedText, SelectedRtf and Focus call in those handlers has to move to the new name, or it will silently operate on the main box instead.

While I'm in the parsing loop, I'll drop the ToString calls on results[0] and results[1]. They are already strings from Split, so ToString returns the same string and Convert.ToInt32 gets the same input. Split never produces null entries, so nothing about null handling changes.

For the colour, the constructor assigns Color.FromArgb(230, 244, 255) to both tsMain and lblSubject. The app already has a shared light colour for tool strips on Remind, m_ColorControlOnTsMainLight. Pointing at it keeps this form in step with the others if the palette ever changes. I still need to check that the shared value is the same light blue. If it isn't, the form's look will shift slightly, which may be acceptable but should be a conscious choice.

Because this is meant to change no behaviour, a test should hold the existing behaviour in place. Clicking full screen once opens the copy, and the toggle run again from the full-screen box's context menu brings the text and selection back. Rebuilding the subject list from text containing several "<*...*>" markers should produce the same offsets. The add-subject command, run from the full-screen box's menu, must wrap the selection there rather than in the main box, and then trigger a save. The send-selected-text command should still take its RTF from whichever box the menu was opened on.